Cancelling a diagnostic run does not stop it. The storage check swallows the cancellation, logs that the drive inventory could not be read, and reports that no drives were detected. A cancelled run should end as cancelled and not produce a misleading storage warning.

In `StorageDiagnosticModule`, the call to `_storageInventory.GetDisksAsync(cancellationToken)` sits inside a bare `catch (Exception ex)`. The comment admits that cancellation is caught there too, so it gets logged as "could not read drive inventory." The code then falls back to an empty disk list, and that ends in the "none detected" warning. I want every other failure to keep that fallback, and only the caller's own cancellation to escape. So I'll add an exception filter instead of a separate `catch (OperationCanceledException)` that rethrows. The filter catches everything unless the exception is an `OperationCanceledException` and `cancellationToken.IsCancellationRequested` is true.

This filter has an edge case. A timeout or an internal cancellation inside the inventory reader, where our token is not cancelled, still counts as an ordinary read failure. The provider loop, the sync drain and similar catch sites need the same filter, or they will swallow the cancellation one level up.

A test should pin down two cases. A cancelled token must propagate `OperationCanceledException`. An unrelated `OperationCanceledException` must still yield an empty inventory.